Playing a system sound whose id is 16 or higher does not play the right sound. PowerOff (22) goes out to the device as 6, and RfAvail (16) goes out as 0. Every playable sound should reach the hearing aid with its full id, in both managers that send system sounds.

Both sound-playing paths build the same five-byte advanced control command: 0x1D 0x05 0x00 0x00, then the sound id. Each one masks the id to its low nibble before sending it. BluetoothLE.Core's SystemSoundsManager applies & 0x0F, and the ProtocolsManager in BleWrapper.Core applies & 0xF "to limit the value to Nibble". The enum docs even describe the wrap as expected behaviour. The id byte is not a nibble field, though, so the mask simply corrupts every member from 16 upward. The fix is to send the whole id byte and to rewrite the doc comments so they say that.

I'll fix both senders together so they stay consistent. The enum values should fit in a byte, and Convert.ToByte will throw if one doesn't, which is better than wrapping silently. For tests, I'll pin one high id through each stack. PowerOff should arrive as 0x16 on the advanced control characteristic via HearingSystem.SystemSoundsManager. LowBatHiPriority should arrive as 0x17 through the BluetoothLE.Core manager. Both tests should check the full written payload.